Almost every game test class sets up a logged-in player the same way. It creates a new data folder and writes a playerprefs.json holding the same first-open flag, user ID 1001, access token and refresh token. This block is copied across the inbox, promotions, ranking, chat, jackpot, matches, tasks, betting, home-button and win-popup tests. The seeded player should be defined once, next to GameRun, so every test starts from an identical signed-in state and a change to that state is made in one place rather than over a dozen files.

Today each test class builds its own seeded folder. InboxTests has a private static SeededDataFolder helper. Other classes inline the same steps in their Start, OpenMatch, Home or StartAtTasks helpers, or directly in a [Fact]. Every copy calls GameRun.NewDataFolder, calls Directory.CreateDirectory, and writes the same JSON into playerprefs.json. These copies can drift apart. If one class changes the user ID or a token and the others do not, some tests would run as a different player, or without tokens, for no visible reason.

GameRun already owns NewDataFolder, so the seeded variant belongs there as a public static SeededDataFolder that returns the path. I will not keep InboxTests' private helper and have other classes call it. That would tie unrelated test classes to the inbox tests. A shared base class would also work, but it would force an inheritance change on classes that are just plain test holders. A static factory on GameRun matches how NewDataFolder is already used.

The helper has to do exactly what the copies do now. It creates the directory before writing the file. It writes the same keys and values: isFirstOpenClient 1, UserID "1001", AccessToken "token-ann", RefreshToken "refresh-ann". The tests wait on login-dependent traffic such as GetUserWonRequest and GetLettersRequest, so a mismatch would show up as WaitFor timing out. After the move, each caller keeps passing the returned folder to new GameRun with its own data file. InboxTests drops its private helper. Classes whose only use of the file and directory APIs was this block may no longer need those usings, which still needs a look. The existing suites act as the regression check: each should still reach its first awaited request on the shared seed.